The Bluetooth connection code keeps track of whether a connect attempt was cancelled by the user, but that tracking has no effect on the outcome. A cancelled connect and a timed-out connect both report "failed to connect" in the same way. The tracking has to be set, reset after each attempt and cleared after it is reported, and each of those steps is a chance for it to go wrong. I want the cancellation handling simplified so that the code plainly shows what actually happens. Observable behaviour must not change.

Right now CancelConnection sets _cancelRequested and then cancels the connection token source. In the connect path, a TaskCanceledException takes one of two branches depending on that flag. Both branches call UpdateState(name, BluetoothStatus.FailedToConnect) and then onFailed?.Invoke(_bluetoothStrings.FailedToConnect). The only difference is that the first branch also clears the flag. After TryConnectToBleDeviceService returns, the connect method clears the flag again so that a stale cancel cannot carry over into the next attempt. The field is written in three places and read in one, and it never changes what the user sees.

I am taking the flag out completely instead of making the cancelled branch do something different, such as skipping onFailed or reporting another status. That would change behaviour, and the task asks for none. The TaskCanceledException case shrinks to the state update and the failure callback. CancelConnection goes back to just cancelling _cancellationConnectionSource. The reset after each attempt goes too, and the rescan logic stays the same: when wasScanning is true and _currentConnection is none, scanning restarts. The catch-all default branch is untouched.

The edge case I care about is a cancel that arrives after the attempt has already finished. Without the flag there is nothing that can carry over, so the extra reset is not needed. I should search the rest of the project for any other reference to _cancelRequested, although it is a private field, so probably nothing outside this class uses it. A test should pin down two things. Cancelling a pending connect still sets the status to FailedToConnect and invokes onFailed once with the FailedToConnect string. A later connect attempt after a cancel behaves normally.